The sandbox bus tests check passenger drop-off only in a standalone test that fakes a resumed trip by seeding saved PlayerPrefs values. The real flow, where passengers picked up earlier are then dropped off and paid for, is never exercised end to end. The pickup scenario should carry on through drop-off, mission advance and payout, and the separate seeded test should go.

Right now the pickup scenario stops once it has confirmed three things: the park get-off area is active, `Rule.busRoadInfo.peopleCount` equals the people picked up, and the engine start button is showing. `ResumedTripDropsOffTheSavedPassengers` seeds `scene1_NextMission` to 1 and `scene1_nowPeopleNumber` to 7, enters, and drops off at MarketStop. It then asserts 7 passengers off, mission index 1, and money up by 700 after `wait 2`. That test proves the payout logic on numbers we typed in, not on passengers that actually boarded. It also pays for its own scene setup. I'd rather extend the pickup scenario and drop the seeded test.

After the pickup, I record `Money` and call `DropOffAt("ParkStop")`. I then assert that `Trip.getOffpassengeNumber` equals the same `people` value and that `Map.nowMissionIndex` is 3. The completion order in `BusMissionItem` records the count and advances the mission before the callback, so these checks can come right after the drop-off. The money check needs `wait 2` first and should be `money + people * 100`, the same per-passenger rate the old test implied. Finishing with `SelectionAt(Trip.missions[3])` confirms the next mission is selectable. One trade-off: the path that loads saved passengers from PlayerPrefs loses its direct test. The scene2 test still checks that `scene1_nowPeopleNumber` is saved, but I should look at whether anything else covers loading it back.